The attack and jump methods on the main character each store the ability result in a temporary variable only to return it on the next line. The same kind of pointless locals shows up in the runner spawners. Tidy these up to cut noise and unused-variable warnings, with no change in behaviour.

MainAttack, SubAttack, SpecialAttack and Jump each call UseAbility with their own ability name (mainAttackName, subAttackName, specialAttackName, moveSkillName). They assign the bool to a local named acted and return it straight away. Nothing else reads acted, so returning the UseAbility call directly does exactly the same thing. I considered folding the four wrappers into one method that takes a name. I'm keeping them separate because callers probably rely on the distinct public methods, and that refactor would reach beyond a cleanup.

In the same pass I'm dropping the unused GameObject locals (item, spawnedEnemy) that hold Instantiate results in RunnerHeartSpawner and RunnerEnemySpawner. Instantiate still runs with the same arguments, so spawning doesn't change. No new test is needed. Existing behaviour checks should still pass: each method should return whatever UseAbility returns for its ability name, and spawned objects should still appear.